The profiler's stacked area chart needs to show how each recent frame's cost splits across its biggest top-level zones, for time or for allocations. The zones worth a band of their own should be the ones that cost the most across all retained frames, largest first, up to the chart's band limit. The chart should cover only the newest retained frames, drawn oldest to newest and keyed by wall time. A frame that is still being recorded, whose root has no time yet, should be left out so that a half-filled frame does not pull the plot down.

The chart class already maps a tag to its band slot through BandRank, which returns -1 for tags outside the top bands. What it still needs is a way to decide which tags become bands and a way to fill the per-frame rows the chart plots. In the ring of frames, a frame's root is sample 0 and its top-level zones are the samples whose ParentIndex is 0. Those are what the chart stacks, and the root's own value is the frame total that the bands sit under.

I am splitting the work into two steps. Ranking first sums every tag's top-level value over each valid frame into _tagTotals, skipping ids at or beyond tagCount. It then picks the largest non-zero totals one at a time into _bandTag until MAX_BANDS is reached. The test BandRank(t) < 0 keeps a tag from being chosen twice. A full sort would also work, but the band count is small and this picks straight into the existing arrays, so nothing is allocated. The step adds onto _tagTotals and appends from _bandCount. So whoever calls it probably has to clear both first, and I need to check that the caller does.

Collecting walks backward from currentFrame with a wrap-safe modulo, ((currentFrame - i) % count + count) % count, and stops at MAX_POINTS. It keeps only valid frames whose root has non-zero Ticks, and stores their indices in a stackalloc span. It then fills the rows in reverse so they run oldest first. For each frame it writes WallTimestamp into _frameStamp and the root value into _frameTotal. Each band's slot in _frameBand is cleared before that band's top-level zones are added, and _pointCount is set at the end. Zones outside the bands are skipped through BandRank. Whatever is left of the total is the unassigned remainder that the drawing code can show. Value decides between time and allocation for both steps, so the two metrics share one path.

A test should pin down several things: fewer than MAX_POINTS frames, a ring that wraps past index 0, an open frame being excluded, ties and zero totals never becoming bands, and a tag repeated under the root being summed into one band per frame.